UI and text sound effects are played at a hard-coded volume of 0.25 written out separately at every call site, such as the tutorial box open sound. Tuning the effect volume means hunting down every literal. Effect volume should be defined in one place so it stays consistent and is easy to adjust.

Right now TutorialBox plays PlaySoundOnOpen through the "UI" manager with a literal 0.25f, in both of the places where it opens the panel. The same number is repeated across the action wheel buttons, inventory equip, challenge-cleared item pickup, and the text typewriter loops in the dialog and speech bubble code. Music has its own literal too, 0.1f passed to FadeToClip. Nothing ties these together, so one call site could easily drift from the rest.

I'll add named constants on SoundManager, EFFECT_SOUND for effects and MUSIC_VOLUME for music, and use them at every call site. A per-call parameter or a settings lookup would be more flexible, but that is beyond this change. The constant has to hold the old values, 0.25 for effects and probably 0.1 for music, so nothing sounds different. Other PlayClip callers elsewhere need a grep for leftover literals. Any test should check that the effective volumes are unchanged.